In the tooltip bounds-clamping code, the local variable holding the parent's RectTransform is named `aRect`, which says nothing about what it is. Rename it so the clamping logic reads clearly. The same cryptic name appears in the cloud tooltip's override and should be fixed there too, with behaviour left unchanged.

The bounds check in BaseTooltip casts `transform.parent.transform` to a RectTransform and stores it in `aRect`. It then takes the parent rect's min and max minus the tooltip root's rect min and max to get minPosition and maxPosition. It clamps localPosition between those limits, inset by 100 on each side. The name `aRect` hides that this is the parent's rect, which is the key fact for reading the clamp, so I'm renaming it `parentRect`. I'm renaming rather than inlining the cast, since the rect is read twice and a named local keeps each line short.

CloudTooltip's CheckBounds override uses the same `aRect` pattern against its cloud child's rect, so I'm renaming it there as well for consistency. This is a pure rename. The 100-unit inset, the cloud clamp without an inset, and the null handling of `cloud` all stay as they are. No test needs to change, but clamped positions should come out the same before and after.